The page-layout models no longer build against the shared enumerations. The finish-sheet-direction, finish-rotation, template-mode and service-result values were renamed to one common vocabulary. Several models, including this one, still compare against the old member names: SHORTSIDE, SHORT_EDGE, the LSEF variant, OFF, NONE, DISABLE and LNX_DeleteRun. Every model should use the current names so the project compiles again. Each orientation and page-number selection should keep its meaning: the "portrait direction" and "unrotated" cases should pick the same slots and indices they picked before.

In this model the orientation is picked in two steps. If FinishSheetDirection equals SHORTSIDE, a FinishedRotate of OFF gives _page_orient[0] and any other rotation gives _page_orient[1]. Any other direction swaps the pair. After that, many branches for the fold types and templates compare FinishedRotate against OFF. The OFF side reads element cnt, or PAGE_ROTATE_BACKWARD in some template "2" and "3" branches. The other side reads a different index, which the comments give as 90 or 270. The page tables used on each side and the NupLayout switches inside these branches are fine as they are. Only the enum members they compare against are stale.

The shared enumerations now use one naming scheme. The portrait/short-edge direction is PORTRAIT, and the unrotated rotation value is UP. The other models used their own spellings for the same idea: SHORT_EDGE in one and COMM_FINISH_SHEET_DIRECTION_LSEF in another. I am moving all of them to the common names together. The same pass renames template mode DISABLE to OFF and the result LNX_DeleteRun to NeedRunDelete in the job-properties class. Any file left on the old spelling will not compile, so this has to be one coordinated sweep and not a gradual migration.

I could add obsolete aliases for the old members so existing callers keep compiling. I am not doing that. Aliases would keep two names for one value, and the other models already show how that drifts into three spellings for the same direction. The change here is narrow: in every comparison in this file, SHORTSIDE becomes PORTRAIT and OFF becomes UP. The page tables stay untouched. So do the if/else shape and the _page_orient slot order, which keeps the exclusive-or behaviour between direction and rotation. The comments still describe "rotation OFF" and "SHORTSIDE". Their meaning still holds, but I should probably reword them so a reader can find the member they refer to.

One behavioural point needs care. In the job-properties class, the FinishedRotate getter is pinned because rotation is disabled (#337). It currently returns NONE and will return UP. If Get("FinishedRotate") in these models reads that getter, the old code compared NONE against OFF and always took the rotated branch, while the new code would take the unrotated branch. I still need to check how Get resolves the value and whether NONE and OFF were distinct members. If the selected index changes in practice, I want that to be a deliberate decision with its own test, not something that slips through as part of a rename.

Other things to check: any other code in the project that names the old members; serialized settings or persisted values that store enum names as text, since a rename would break parsing there; and any switch statements on these enums elsewhere. I also want to confirm PORTRAIT is the member that matches the old short-side meaning, and is not a separate landscape-style value.

A test should drive this model with the direction set to PORTRAIT and to another value, each combined with rotation UP and not UP. It should assert that the orientation string is _page_orient[0] only for PORTRAIT+UP and non-PORTRAIT+non-UP. For a representative fold and template pair, it should assert that the page-number array reads index cnt or PAGE_ROTATE_BACKWARD when rotation is UP, and the alternate index otherwise. One more test should record which branch the pinned rotation getter leads to.